When the app or page item behind AppBase is not set yet, this page-load method crashes instead of failing cleanly. Logging the successful load throws, and then the error handler's own logging throws again. The exception escapes, the user never sees the "page could not load" alert, and the caller never gets false. Logging should tolerate missing items.

Near the end of the try block, the method calls CrashesService.TrackInfo with AppBase.AppItem.AddoAppName and AppBase.PageItem.AddoPageName, with no null checks. If either item is null, that logging call throws a NullReferenceException even though the real work succeeded. The catch block then calls TrackInfo with the same unguarded expressions. It throws again, so the exception leaves the method before DisplayAlert runs and before false is returned. The failure path is therefore broken by exactly the condition it is most likely to meet.

I'll switch both calls to null-conditional access on AppBase, AppItem and PageItem, so a missing item gives a null name instead of an exception. I prefer this to wrapping the logging in its own try, because it keeps the single catch path. Probably TrackInfo already accepts null names, since null is passed for its second argument, but that still needs a look. A test should set AppItem or PageItem to null and check two things: a successful load still returns true, and a forced failure shows the alert and returns false without throwing.